The contacts data adapter for company info, like the other view adapters, still builds its filter with the old search builder type name, which no longer matches the shared query library's renamed condition type. It should use the current type so it builds and filters by company and active flag as before.

Right now the private shared Search function in vwCompanyInfoContactsDataAdapter is declared to return Search. It builds a New Search() and chains Equal on TM1.[CompanyID] and TM1.[ContactIsActive], and FillRows takes the result. The method and the type share the name Search, which is confusing inside the class. The builder type is now probably called SearchCondition. I could rename the method or fully qualify the type instead, but the simplest consistent fix is to point the return type and the constructor at SearchCondition. The method name stays, so the FillRows call site does not change.

The same edit goes into every adapter that has this pattern: address, contacts, company types, attachments, users, departments, companies and logon. I still need to check that Equal and StartsWith on SearchCondition return SearchCondition so the chains type-check, and that the FillRows overload accepts it. A test should fill the dataset for a known company ID, once with the active flag true and once false. It should confirm the same rows come back as before, filtered on both columns.